The test helper in GameTests that fires protected event handlers on controls through reflection is declared as returning an Object. Every caller ignores that value, because the handlers return nothing. The helper should be a plain procedure, so its signature matches how it is used and callers are not misled.

Right now Raise is a Shared Function returning Object. It looks up a non-public instance method by name on the target's type and returns whatever Invoke gives back. Handlers like OnMouseClick are Subs, so Invoke always yields Nothing. Callers such as Click already call Raise as a statement and drop the result. Keeping a function here suggests the return value means something when it never does. I'm changing it to a Sub and calling Invoke as a plain statement. That also fits better than the other option the code suggests, which is keeping Function and adding explicit handling of the result.

Behaviour stays the same. GetMethod still uses the same binding flags, and a missing handler still fails the same way, because the lookup is unchanged. Callers that treat Raise as a statement need no change. I should still search the test project for any place that assigns or checks Raise's return value, since that would stop compiling. No new test is needed. The existing click tests keep confirming that the handler fires.